The product use cases in Enterprise.UseCases.Produto refer to the error type as Model.ErroSistema. That qualifier stops resolving now that the project's model and utility namespaces are being reorganized. These classes need to keep compiling and still report validation failures with error code E000A and the same message.

In _ExecutarValidacoes, the output parameter is typed Model.ErroSistema. When the PipelineValidacoes pipeline reports DadosValidos as false, the method builds a Model.ErroSistema with CodigoErro "E000A" and a message taken from Erros.ObterMensagemErro. The Model. prefix only works while a Model namespace is reachable relative to Enterprise.UseCases.Produto. With the namespace cleanup going on across the solution, that relative lookup probably no longer finds ErroSistema.

I will refer to ErroSistema by its bare name in both the signature and the object creation, and rely on the file's using directives to resolve it. I still need to check that those directives bring in the namespace ErroSistema now lives in, probably Enterprise.DB.Utils, since the Fox callers add that import. The alternative is writing the full namespace everywhere, but that is noisier across the many sibling use cases that need the same edit. The error code and message stay exactly as they are. A test should feed null input and confirm that erroSistema comes back with CodigoErro E000A.